The crow test helper polls for the Crow in whole one-second steps with its own hand-written loop, while the battle tests use their own private tenth-of-a-second wait helper. The waiting logic should be shared by the test suites, so every test polls the game the same way and at finer granularity.

Right now WaitForTheCrow runs its own loop. It issues "wait 1" up to Economy.BuilderCrowReward.MaxTimeInSeconds + 1 times and stops early once FindObjectOfType<Crow>() finds something. Then it asserts that the object is not null and returns it. The battle tests file has a private static WaitFor(Play, Func<bool>, float) that steps "wait 0.1" until a condition holds. It is the same idea at a finer step, and it is locked inside one class. I'm moving that helper onto Play as a public instance method, so both files call play.WaitFor and the duplicated loop goes away.

Here the condition is that a Crow exists, and the time limit stays MaxTimeInSeconds + 1. I assert on the bool that WaitFor returns, then look the crow up again and return it. The only change in behaviour is granularity: the crow is now found within a tenth of a second of appearing, not on the next whole second. The test should still fail clearly if no crow appears in time. Each battle-test call site needs to switch to the instance form too.